Form3 in SolmeNix does not build. Its many control properties, such as CheckedListBox75, the CheckBox83 through CheckBox114 range and TextBox1 through TextBox33, read and write private storage that is never declared. The class-level attribute is also repeated on several partial declarations of Form3, which the compiler rejects. The form needs to compile again, with every control property behaving as it does now: internal, virtual, synchronized on set, and holding the control the form assigns to it. Nothing about the form's layout or behaviour should change. This blocks building the whole application.

Form3 is split across many partial class files. Each file declares a block of internal virtual control properties. In this file the properties cover CheckedListBox75 through CheckedListBox90, CheckBox83 through CheckBox114 and TextBox1 through TextBox33. Their getters and setters go through underscore-prefixed fields such as _CheckedListBox75 and _TextBox33. Those fields are declared nowhere in the class, so every accessor fails to resolve. Other partial files have the same problem for their own ranges: CheckBox59 onward, RichTextBox16 onward and ProgressBar113 onward.

The second error is the DesignerGenerated attribute on the Form3 declaration. Several partial files each put it on their own declaration. In C#, attributes on partial declarations are merged. If the attribute does not allow multiple use, which is probably the case here, the repeats are a duplicate-attribute error. I am removing it from this file and from the other partial files that repeat it. I still need to confirm that it stays on exactly one declaration of Form3, so the class keeps the marker once rather than losing it entirely.

For the missing storage, the smallest fix is to declare each backing field privately, with the type the property already uses, and tag it with AccessedThroughProperty naming its property. This matches the pattern the existing accessors assume. It also matches what the sibling files are getting, so Form3 stays consistent across its parts. I am placing the fields together at the end of the class, after the last property, rather than next to each property. That way the existing property bodies are not touched, and the block is easy to check against the property list.

There is an alternative. Some other Form3 files already use auto-properties with a synchronized setter, for example ProgressBar271. I could convert these properties to that form and avoid the fields altogether. But that means rewriting every accessor here. It would also drop the separate getter and setter bodies any existing code relies on, and anything referencing the underscore fields directly, such as initialization code elsewhere, would break. That still needs a look. Adding the fields leaves all of that working as it is.

Edge cases are mostly about names and completeness. Each field name must exactly match what its accessor references, including the leading underscore and the numeric suffix. The argument to AccessedThroughProperty must name the real property. The field type must match the property type: CheckedListBox, CheckBox or TextBox. I also have to make sure no range is declared twice. Other partial files declare fields for neighbouring numbers like CheckBox59 through CheckBox82, and a collision across files would just swap one compile error for another. The ranges in this file start where those appear to end, but I will check that across the whole class.

After this, the project should compile with no unresolved identifiers in Form3 and no duplicate-attribute error. A useful test constructs Form3 and assigns a control to a few properties at the edges of each range: CheckedListBox75, CheckedListBox90, CheckBox83, CheckBox114, TextBox1 and TextBox33. It then reads each back and confirms it gets the same instance. A reflection check could confirm that Form3 carries the DesignerGenerated attribute exactly once, and that each of these fields exists and is private.